The response-parsing code allocates a byte array sized to the message's byte count and then immediately replaces it with the result of encoding the message, so the first allocation is wasted. This is a cleanup to make the intent clearer, with no change in behaviour.

Right now, in both places where the parser needs the raw bytes of `inMessage`, it creates `new byte[fullLength]` (or `new byte[messageLength]`) and on the very next line overwrites that reference with `enc.GetBytes(inMessage)`. The first array is never read. It is only garbage, and it makes a reader wonder whether the size matters. The byte count itself still has a use. `fullLength` and `messageLength` feed later arithmetic, such as the `messageLength > j` check and the `messageLength - j` length passed to `enc.GetString`. So I keep those calls and only drop the dead allocation.

I could also swap the length variables for `fullBytes.Length`. I'm leaving them alone, because they are used outside the allocation and I want this to stay a pure cleanup. `GetBytes` gives the same bytes as before, so the header offset `j` and the remainder slice don't change. Similar redundant lines elsewhere, such as `success` and stray `GetByteCount` calls, get the same treatment. A test should confirm that a multi-byte UTF-8 body still splits into the same header and `responseRemainder`.